The app folder has been renamed from "002_Match" to "Match". The host and the tests still search upward for "002_Match", so they no longer find the manifest, assets and bundles unless MATCH_APP_FOLDER is set. They should find the renamed folder without that override.

FindAppFolder first checks the MATCH_APP_FOLDER environment variable. If it is not set, the method walks from AppContext.BaseDirectory up through each parent. At each level it looks for a "002_Match" subfolder and returns the first one it finds, and it throws DirectoryNotFoundException when it reaches the root. The folder on disk is now just "Match", so the walk never matches. The doc comment and the exception text also name the old folder and would mislead anyone reading them. I am keeping the walk-up approach and only changing the name. The environment variable still takes precedence, so setups that set it explicitly behave as before.

The search matches any ancestor's child named "Match". That is a more generic name than before, so an unrelated "Match" folder closer to the program could in principle be picked first. This is probably acceptable for the usual build layouts, but it is worth knowing. The test helper AppFolder in Match.Tests runs the same search and needs the same rename, including its exception message. Other places may still hardcode "002_Match", such as build scripts or other projects, and those still need a check. A test should pin down that, with MATCH_APP_FOLDER unset, the resolved folder ends in "Match" and contains the manifest.